A command-to-switch action in Toggle latch mode is rejected whenever its target is not a command, even though toggling only needs to read the target's current state. Toggle mode should be accepted for any target whose value can be read. Separately, the action's display name should be exposed through the method form the base class now uses rather than through a property.

Right now ResetCore throws a ValidationException, with a localized message from StringDecoder, when LatchMode is Toggle and the sink's target fails IsCommand(). That check tests the wrong thing. To toggle, the action has to know what the current state is, so the real requirement is that the target can be read. I'll switch the condition to CanRead() and leave the exception and its message as they are. That way readable non-command targets pass, and targets that can't be read, whether commands or not, still fail. A test should cover three cases: Toggle with a readable non-command target resets without throwing, Toggle with an unreadable target still throws, and non-Toggle modes are unaffected.

The FriendlyName override should become an override of GetName() that returns the same GetFriendlyName(LatchMode) result. That only compiles if BindingPointBase already declares a virtual or abstract GetName and does not declare FriendlyName as abstract. I still need to check that, and I need to check any callers of FriendlyName on this class.